Audio event components subscribe to their bus's volume and pitch events and to the global audio state-change event, but they never unsubscribe. Once they are destroyed, stale handlers stay registered and keep firing on dead objects, which leaks and can throw errors. Destroyed components should stop receiving these callbacks.

Right now UI_LogFilePickedUpOrComputerViewed, like the other AudioEvent subclasses, probably registers AdjustVolumeFromBus and AdjustPitchFromBus on the bus returned by UI_LogFilePickedUpOrComputerViewed_Asset.ReturnBusInstance(), and StateUpdated on the static AudioWrapper.OnStateChange, during its init path before it sets init and calls PlayEvent. Nothing removes those handlers. The static event and the long-lived bus keep references to destroyed components, so later volume, pitch or state changes call into dead objects.

I'm adding a Unity OnDestroy that fetches the same bus instance and removes all three delegates, using the same delegate types so the removal matches what was added. I'm choosing OnDestroy over OnDisable because subscription happens once, not on every enable. The same fix has to go into every sibling event class, each with its own asset's bus, and each class has to unsubscribe from the exact bus it subscribed to. One edge case: if the component is destroyed before init runs, the removals do nothing harmful, but this relies on ReturnBusInstance still returning a non-null bus at teardown, which needs a look. A test should destroy the component, raise a volume, pitch and state change, and check that none of its handlers run.